The new tests for the budget billing plan viewer each need an active plan on an account whose bills were budget billed. No test data helper builds such a plan. Add one that does, so the viewer tests can set up plans with known bill and budgeted amounts in a single call.

The test data helpers can already create a plan setup and an account. `Account` makes a new account with a bill a month back from last month for each amount given, newest first. Nothing yet creates a BudgetBillingPlan row or ties bills to a plan, so every viewer test would have to repeat that SQL. I am adding a `Plan(setup, budgeted, params bills)` helper. It calls `Account("", "", bills)` and inserts an active plan ('A') that started 400 days ago with the given budgeted amount. It then marks all of that account's bills with the new plan key and the budgeted amount, and returns the plan key. The start date goes back far enough that the bills created by `Account` probably fall after it.

I reuse `Account` so bill dates and amounts match the other tests. Since each call makes a new account, the UPDATE touches only that plan's bills. A second plan in the same test, as in the Next-record case, therefore stays separate. The tests should check the bill amounts in the grid, the budgeted amount, and that a second plan shows only its own bills.